Copying a hero's stage ability data gives a copy that still shares some modifier containers with the original. The talent buff and debuff contributions and the artifact additive sum are not copied separately. A change to one copy's talents or artifacts then shows up in the other. Each copy should be fully independent so stats do not corrupt each other.

The clone routine in AbilityStageHero builds a new instance by calling Clone on each modifier container. It covers WeaponrySum, AccessorySum, BuffSum, DebuffSum, the weaponry, accessory, artifact, buff and debuff products, EnemyArtifactNerfProduct and EnemyScaler. It leaves out TalentBuffSum, TalentDebuffSum, ArtifactSum, TalentBuffProduct and TalentDebuffProduct. Those fields probably keep whatever the initializer or constructor gives them. That means either fresh defaults, which lose the original's values, or the same reference, which is shared. Which one it is still needs a look, but neither gives a true copy.

The fix follows the existing pattern. I clone each missing field and cast it to its style, AbilityStyleOneBased for the sums and AbilityStyleZeroBased for the products. The casts must match how each field is declared. I should also check the base class and any other copy or reset paths for these same fields. A test should clone a hero with non-default talent and artifact values and assert the copy holds equal values. It should then change the copy and assert the original is unchanged, and check the reverse as well.